The floating dock form no longer builds. It calls helper names on a tab panel's page collection and implements an IDockHost scaling member, and these names no longer match the collection and the interface it is compiled against. The form must build again. When a floating tab panel is docked back, torn off or moved, its pages should still get the same caption visibility, close-button state and auto-hide pin style they got before. The form's remaining members also need to be able to live in a separate source file. The floating form drives docking and undocking of every C1DockingTab, so none of this works until it compiles.

The form restores each tab panel's page chrome after every re-parenting path: docking into a target dock, returning to the original parent, moving into a DockContainer, and the paths that dispose the original panel and keep the dockable one. In most of these it calls three helpers on TabPages; the paths that keep the dockable panel call only AdjustTabVisibility. AdjustTabVisibility gets ShowCaption. AdjustCloseButton gets CanCloseTabs and-ed with CloseBox equal to CloseBoxPositionEnum.Default. When CanAutoHide is set, SetPinButtons gets C1DockingTabPage.PinButtonStyle.AutoHide. It also implements the scaling member explicitly as IDockHost.HorVerScaling, backed by _xyScaling.

None of those names exist anymore. C1DockingTab itself now calls SetCaptionsVisible, SetPagesPinned and SetPageDockMode on the same collection, plus SetPagesLocked for the tab list. It uses them for the same three jobs this form does: caption visibility from ShowCaption, the close-box boolean, and the PinButtonStyle. So this form just has to call what the docking tab calls. The cleanest fix is to rename each call site one for one: AdjustTabVisibility becomes SetCaptionsVisible, AdjustCloseButton becomes SetPagesPinned, and SetPinButtons becomes SetPageDockMode. The arguments stay exactly as they are today. I could add forwarding methods under the old names on the collection instead. That would leave two spellings for one operation and hide which one the docking tab relies on, so I won't. SetPagesPinned is an unclear name for something that takes a close-button condition. Still, the docking tab passes its close-box expression to it, so its meaning is settled by that caller, not by the name.

I keep this form's close-box condition as it is. The docking tab's CanCloseTabs setter uses CloseBox == Default or not locked, while this form uses only CloseBox == Default. That difference is already there and is not part of this fix. The auto-hide guard also stays: SetPageDockMode is only called when CanAutoHide is true, and there is no else branch resetting the style to None. The docking tab's own CanAutoHide setter handles that case. The order of the calls matters because in most paths they run between Bounds assignment or Controls.Add and ResumeLayout, so each replacement goes in the same slot.

The interface member follows the same logic. IDockHost now declares the scaling factor as ScaleFactor, so the explicit implementation is renamed and keeps its getter and setter over _xyScaling. Any other implementers of IDockHost, such as the command dock types, probably need the same rename. Any callers that reach HorVerScaling through the interface need a look as well.

I also make the class partial. The docking tab is already split into partial parts, and the members this form still lacks can then go in a companion file without growing this large one further. Being sealed, internal and implementing IDockHost stays unchanged. Every partial part must repeat the sealed modifier or be compatible with it, so I'll check whichever file adds the other part.

For tests, I'd float a C1DockingTab that has ShowCaption off, CanCloseTabs on with the default close box, and CanAutoHide on. I'd then dock it back both to its original parent and to a different dock. After each, the pages should have captions hidden, close buttons present and the AutoHide pin style. Doing the same with CanAutoHide off should leave the pin style untouched. A separate check should confirm that setting ScaleFactor through IDockHost and reading it back returns the same value.